A test that right-clicks a list and checks whether its context menu opens actually shows the menu. A shown menu takes the keyboard, and later keyboard-dependent steps under Xvfb then become unreliable. The test should still detect the menu's opening without ever showing it.

Right now the rightClick helper moves the cursor and sends WM_RBUTTONDOWN and WM_RBUTTONUP to the list through the reflected WndProc. It then reads list.ContextMenuStrip.Visible and calls Close(). So the menu really appears, however briefly. A visible ContextMenuStrip grabs the keyboard, and the comment that follows already says that under Xvfb the keyboard goes to the window under the pointer. Showing the menu therefore disturbs whatever the test does next with keys.

Instead I subscribe once to the strip's Opening event. The handler sets a captured opened flag and sets e.Cancel, so the menu never shows and never needs closing. The helper resets opened to false before each click, so every call reports only its own click. The test should still pin down when the menu opens and when it does not.